In the code that reads the `v` query parameter, a local flag has a garbled name, `vValueParsedToTargetSited`. It tracks whether the `v` value has already been handled while the redirect target is built, but the name is hard to read and misleading. The same kind of misspelling shows up elsewhere in the codebase. The wanted outcome is a clear, correctly spelled name. Behaviour must not change.

At present, when `Request["v"]` is non-empty, the page loops over the query string keys and skips `url`. It uses a boolean, `vValueParsedToTargetSited`, so that the `v` branch runs only once. The flag starts false, is checked together with `key.Equals("v")`, and is set to true just before the `break` that follows resolving `targetVault`. The trailing "Sited" is a typo, and "Parsed" does not describe what happens, since the value is being attached to the target site. I am renaming it to `vValueAddedToTargetSite`.

The variable is local to this method, so only three places need the new name: the declaration, the condition and the assignment. No callers or other files depend on it, and the logic stays exactly as it is, including the guard and the `isFirstQueryStringPair` handling. This is one piece of a wider spelling cleanup in which other misspelled identifiers are also being renamed. A successful compile is the main check here. Beyond that, a test that a request carrying `v` (possibly repeated) still resolves the vault only once would confirm nothing changed.